Entering a boss wave switches the game into Boss mode but leaves the boss stage index alone, so the boss fight can load a stale or wrong stage for the chosen wave. GoBossWave should also record which boss stage the requested wave belongs to, so the right boss is fought.

Today GoBossWave sets eGameMode to Boss, puts m_eGameState into LoadingFadeIn and calls GM.LoadingPageStart. It never touches BossStageIndex, so whatever that index held before is what the loading code probably reads. If the player picks a different boss wave from the one last fought, the stage is likely wrong. The wave number is already in hand, so the simplest fix is to work out the stage right here, before loading begins, instead of having each caller set it beforehand.

Boss waves fall one per CommonHeader.WorldGap, so the stage is the wave divided by WorldGap, rounded up. I use Mathf.CeilToInt on a float division so that a wave at an exact multiple of WorldGap maps to its own stage and not to the next one. This assumes the stage count starts at 1, which I still need to check against how BossStageIndex is read. A test should enter boss waves at exact multiples of WorldGap and at other points, and check that BossStageIndex is set to the right stage before loading.